The command-ID constants have been renamed to a single consistent naming scheme, but the level gift request still refers to the old command name. It has to use the renamed constant so the project builds and the request still goes out under the level gift command.

Right now the level gift request builds a LevelGiftReq with the act id taken from Type. It sends it through ModelNetService.RequestData under Cmds.LEVEL_GIFT and hands the reply to OnLevelGiftResponse. The Cmds table is moving to one naming scheme, and activity-related commands probably now carry an ACTIVITY_ prefix. Popcorn becomes ACTIVITY_GET_POPCORN, wish pool becomes ACTIVITY_WISH_POOL_SET and ACTIVITY_WISH_POOL_GET, and the activity list becomes ACTIVITY_LIST. So the old name here has to become Cmds.ACTIVITY_LEVEL_GIFT.

I could keep LEVEL_GIFT as an alias in Cmds. That would leave two names for one command and undo the point of the cleanup, so I only swap the first argument. The request and response message descriptors, the builder, the log lines and the callback all stay as they are.

Every other call site still using an old name has to move in the same pass, because leftovers will not compile. That covers mail, draw, troop, exchange, crowd funding, popcorn, wish pool and activity list/get/buy/submit. Each new name has to be spelled exactly as Cmds defines it. A test should pin down that the level gift request is sent with the same command id the server expects for LevelGiftReq/LevelGiftRes. I still need to check that the renamed constant keeps the old numeric value.